A data report ignores the folder it is assigned to and its two save options. Setting them does nothing: the folder always reads back empty, and "save report" and "save to PDF" always read back as on. They should keep whatever the report dialog or a loaded file sets, so a report's choices survive editing and saving.

Right now `DataReport.DataFolderGUID` has a getter that returns Nothing and a setter with an empty body. `SaveReport` and `SaveReportToPDF` always return True, and their setters are comments saying "Do Nothing." Any value the dialog or the serializer assigns is thrown away. Since the report dialog is being wired up to load, validate and save reports into the store, these properties need to round-trip.

For the folder GUID, a plain auto-property is enough. It carries no extra logic and keeps the existing `Browsable(False)` attribute. For the two save flags I keep the explicit Get/Set and point them at `m_SaveReport` and `m_SaveReportToPDF`. That keeps their description attributes and matches the field-backed style used elsewhere in the class. I still need to check that those fields are declared.

There is one edge case. These flags used to read as True, and an uninitialized Boolean field is False. So new reports, and saved files that lack the element, may now default differently. I should decide on the initial values. A test should set each property, read it back, and check that it survives a save and reload through the store.